Two material settings are silently lost today. A BasicMaterial that is created with a cube map and ImageBasedLightingEnabled already set to true comes out of Initialize with image based lighting turned off, so callers have to switch it on again afterwards. A NormalMappingMaterial that is applied in a scene with a point light does not send that light's position to the shader, so lit normal-mapped surfaces shade against stale data. Both should keep what the caller configured. The material tests should cover these cases and match the parameter values each material actually uploads.

In BasicMaterial's initialization, when CubeMapLighting is still null and a cube map path is set, the cube map is loaded and then ImageBasedLightingEnabled is forced to false. A comment there says callers must enable it after initialization. That overwrites a value set in an object initializer, so the material falls back to a non-IBL technique. Nothing about loading the texture calls for this, so I am dropping that reset and leaving the flag as the caller set it. The new test builds a material with Color.Red, the cube map and both LightingEnabled and ImageBasedLightingEnabled set to true, initializes it, and expects "BasicEffectDiffuseColorIBL". The existing check, which enables IBL on a material that is already initialized, still has to pass.

In NormalMappingMaterial's apply path, this.Parameters = this.shaderParameters runs right after SpecularPower and ReferenceAlpha are filled in. That is before the light branch writes shaderParameters.Light. shaderParameters is probably a struct that is copied on assignment. If so, the uploaded block never contains the current light. The fix is to move that assignment after the light branch, once the light is set, rather than assign twice. For the test I need a real light. I create a TestScene from Tests.Framework containing a PointLight at (1, 2, 3), initialize it with the graphics device and point its RenderManager at the existing camera. Then I apply a fresh material and read the "Parameters" uniform. In this test the light position is expected at floats 12 to 14 of that block, so those three values must be 1, 2, 3. The unlit plain case must keep its expected { 1, 1, 1, 64 }.

The EnvironmentMapMaterial assertion also has to be updated. The block uploaded for "EnvironmentMapFresnel" is now expected to carry a fifth value, 64, after the first four. Its source probably lies in the material's parameter handling, and I still need to check that it is the intended field before relying on it.

There are edge cases to keep in mind. The light has to reach the block whether or not texture or normal mapping is enabled. The new scene must not disturb the shared renderManager that the other assertions use. I also still need to check whether other material test files depend on IBL being forced off after load.